The analytical report endpoints, including the live custom-parameter graph, declare their GroupBy query parameter with a nullable annotation that probably does not fit the project's nullable setting. All of these endpoints should declare GroupBy the same way, in line with the rest of the codebase, so the build stays clean.

GetLiveAnalyticalReportCustomParameterGraph takes GroupBy from the query as string?, next to long? StartDateTime, long? EndDateTime and int? skip and take. The sibling endpoints declare it the same way: GetLiveAnalyticalReportCustomParameterData, GetLiveAnalyticalReportParameterData, GetAnalyticalReportParameterData and GetAnalyticalReportDevicesStatistics. If nullable reference types are off for this project, the ? on a reference type is probably an annotation outside a nullable context and draws a compiler warning without changing behaviour. So I declare it as plain string, the same in every one of these controllers, and leave the value-type parameters as they are.

I still need to check the project's Nullable setting. If it is enabled, a non-nullable string query parameter can become implicitly required under model binding, and a call without GroupBy would then be rejected. In that case this change would alter behaviour, not just clean up a warning. The new analytical report tests should show whether these endpoints still answer when GroupBy is given as the callers send it.